The drag-and-drop collection grid goes wrong when its items change. After an item is removed, the remaining frames keep stale positions. After the view is resized and repopulated to a single column, items are not placed on new rows. A pan that is canceled can leave the grid in a state where a later drag does not reorder items correctly. Removing, reflowing and recovering from a canceled drag should all keep the layout and the item order consistent.

Right now every CollectionChanged or ListChanged event calls RefreshList. That call does not seem to rebuild the frames when an item goes away, so the items after the removed one probably keep their old cells. In PopulateCollection, columnIndex is incremented but never wraps at ColumnNumber, so rowIndex never advances and a single column stacks nothing below the first cell. My plan is to rebuild through PopulateCollection on Remove, Reset and ItemDeleted, but only when DraggedView is null, so that a drag already in progress is not torn down. I also need to detach the handlers from the old ItemsSource so a replaced collection stops firing events. The vertical translation wrongly uses the rectangle's Width where it needs Height. The border reset should also be marshalled to the main thread.

The tests should pin down several things. After removing B, the order must be A, C, D, E, and C must sit at (160, 10, 130, 130). At a 200×200 view size, ColumnNumber must be 1 and C must move to (10, 210, 180, 180). A started-then-canceled pan on C must not stop a later drag of A from producing B, A, C, D.